When a battle ends, each unit in the player's division gains experience and, on a win, valor. Its won-battle count (ranking.winner) never goes up, though, so ranking stats undercount victories. Every unit in the division should have a won battle counted when the division wins, including wins reached through win-skip. Losses and retreats should leave the count unchanged.

The post-battle loop already walks pd.unit and does two things per unit. It adds the battle's exp through AddBattleExp(bc.attack). When win is true, it raises valor by bc.attack, capped at HDDataSetDef.MAXVALOR. Nothing touches ranking.winner, which is why wins never register. The simplest fix is to bump ranking.winner by one inside the same loop, guarded by the same win flag. That keeps it tied to the exact condition that grants valor. It also keeps it out of vl, since vl reports only the valor delta and the loyalty sum. Using the existing win flag should probably cover win-skip too, as that path seems to end in the same result handling. I'll update the comment to mention the count.

A test should check two things. After a retreat, every unit's ranking.winner stays where it was, alongside the unchanged valor. After a WinSkip, each unit's count goes up by exactly one. Because the test calls NewBattle again, it must re-read the units and their starting counts for the second battle.